The stage tests leave two game-over behaviours unchecked. A level-6 win with 200 score, 4 lives and 3 generals should end the game as a win without a medal. Opening and then closing the pause menu after game over must leave time frozen.

StageWinAndLossRules is a theory over level, score, lives and generals, asserting over, won and medal. Its only medal case on level 6 with 200 score has 5 lives and 1 general. So nothing says what happens when the player still wins at that score but has lost a life. I am adding (6, 200, 4, 3) expecting over and won but no medal. That pins that the medal depends on more than level and score, probably on keeping lives intact. I am not claiming the exact threshold beyond the cases listed.

The restart test calls gc.GameOver() and then goes straight to RestartButton. It never checks the pause flow in between. Closing the pause menu is the obvious place that would set Time.timeScale back to running, which would restart the clock on a finished game. I press PauseButton and then ClosePauseMenu, and assert timeScale is 0 before the restart. The existing restart assertion, which expects timeScale 1, stays after it. That shows the restart, not the menu, brings time back. This is test-only work. If either case fails, the code behind ClosePauseMenu or the medal rule in the game controller needs a look.